Selection events sent from the view through its socket client never reach the ViewDB handler. The receiver rejects each message as invalid, logs an error and drops it, so a row that the user selects is never acted on. The handler should accept the message format the view actually sends, which carries a UID and a remote type, so that selections are processed again.

At present the ViewDB receive path parses the incoming data into a JObject. It then requires two keys, json[CustomIPC.CommonKey.KEY_FIRST_PARAM] and json["RemoteType"], and reads the UID and the remote type from them. The view's SocketClient sends a RequestSocketData whose fields serialize as "uid" and "remoteType". Those names don't match, so the null check fails, the "Received data is invalid" error is logged, and the handler returns early every time. I'll switch both the check and the reads to "uid" and "remoteType", and I'll update the comment to name the sender's format. I won't accept both spellings, because that would hide which producer is actually in use. The lookup is case-sensitive, so the exact casing matters.

A message missing either key still goes down the logging and ignoring path, and the debug logging stays as it is. I should probably check whether anything else still sends KEY_FIRST_PARAM/RemoteType to this handler, because such a sender would now be rejected. A test should feed the handler a JSON with "uid" and "remoteType" and confirm that the UID and remote type come through. It should also feed one without "uid" and confirm the message is dropped.